The per-table record-ID cache is not always cleared. UpdateRecord normalises the table name before clearing it, but other callers of ClearCache(tableName) may pass names in another case and leave stale entries behind. Any casing passed in should clear the matching entry, so that lookups never return outdated IDs.

Right now ClearCache(string tableName) calls fetchedIds.Remove(tableName) with the name exactly as given. The comment I'm adding says GetRecordIdByField stores entries under the upper-cased table name. UpdateRecord gets this right by upper-casing before the call, but any other caller that passes a mixed-case name probably misses the key, and the cache stays stale without any sign of it. The same pattern exists in the DbHelper class, so both copies need the same fix.

I'd rather normalise inside ClearCache than ask every caller to remember ToUpper(). That fixes the rule in one place, next to the key format that GetRecordIdByField uses. UpdateRecord then passes the raw name. ToUpper on a value that is already upper case does no harm, so callers that still upper-case keep working. A test should cache an ID through GetRecordIdByField, call ClearCache with a lower-case or mixed-case table name, and check that the entry is gone.